The sessions hub controller no longer lines up with the reworked shared session filter and query surface. The filter's query builder and transcript search scope now have a different shape, and the expanded-keys set is no longer a type a bare `new(...)` can build. Bring the controller back in line so the roster loads, reloads and transcript search work as before. Also let a caller change filters without discarding transcript search results. Today every change to the search scope wipes them, so flows that adjust filters on purpose lose results the user still wants.

Right now the controller builds `ExpandedKeys` with target-typed `new(StringComparer.Ordinal)`, both in the initial state and in `OpenDetails`. It calls `Filters.ToQuery(limit:, offset:)`, passing a null offset unless it is preserving the loaded count. Transcript search gets its scope from `Filters.ToSearchScope(bool)`, where the flag is true only when no agent filter is set and more than one agent is known. The shared side has moved on. The query builder's limit parameter is now `limitOverride`. The state type for expanded keys probably no longer names a concrete set, so target-typed construction no longer resolves. The filter-level scope overload with the agent flag is probably gone, leaving `ToQuery().ToSearchScope()` as the path, which `SetFilters` already uses. Elsewhere, enums and view helpers are renamed too (`SessionArchiveFilter`, `Idle`/`Loading`, `countColor`), so this is one piece of a wider alignment.

For the set, I name `HashSet<string>` explicitly with the ordinal comparer. That keeps the same semantics in both places, including copy-and-add in `OpenDetails`. For the reload, a full reload always starts from the beginning, so I pass offset 0 in both branches. The limit is `Rows.Count` when preserving and `PageSize` otherwise. It is worth checking whether the query builder treated a null offset differently from an explicit 0, but for a first-page fetch they should mean the same thing. For transcript search I hand the whole query from `Filters.ToQuery()` to the search path instead of computing a scope up front. The old "more than one agent" decision is dropped here. I still need to check that whatever consumes the scope covers the all-agents case, or the search could quietly narrow.

`SetFilters` gets a `resetTranscript` parameter that defaults to true. Existing callers therefore still discard transcript results when the search scope changes, and a caller can opt out. I gate only the transcript invalidation on it. The filter update, the page reset, the persistence of `ShowCompleted` and the server-query comparison that decides whether to refetch stay as they are. That keeps the roster correct even when transcript results are kept across a scope change.

Tests should pin down several things. Opening details adds the key to a fresh ordinal set and leaves the previous instance untouched. A preserving reload asks for limit equal to the loaded row count at offset 0, and a normal reload asks for the page size at offset 0. `SetFilters` with a scope-changing filter discards transcript results by default. The same call with `resetTranscript: false` keeps them while still refetching the roster. A display-only filter change keeps transcript results either way.